The FlowMaster forms that draw a worksheet, such as the cross section form, can only show their report in a print preview. Users who want paper have to open the preview and print from there. We want a direct Print command on these forms that sends exactly the same report the preview would show to the printer. The point is that preview and printout never differ.

Today PrintPreview builds the report model, sets its MeasureStringDelegate from a form Graphics, calls RunReport, and calls OpenReport only if RunReport returns true. Nothing on the form sends that report to the printer. The obvious alternative is a second method that copies the whole setup and ends in PrintReport. I would rather not duplicate that long construction, because the two paths would drift apart. Instead I add a private m_printing flag, and a public Print that sets it, calls PrintPreview inside try/finally, and clears it. At the single point of the decision, PrintReport replaces OpenReport when the flag is set. The finally block matters: if report generation throws, the flag must not stay set, or the next preview would silently print. A failed RunReport still leads to neither call.

The sibling forms get the same treatment so the command behaves alike across forms. The new rating curve form probably gets its own Print directly. Several using directives here look unused and can go; that needs a compile check. A test should show that Print reaches PrintReport and not OpenReport, and that a later PrintPreview still opens, including after an exception.